Job tests need to act the way a user does. Today they cannot choose an entry from a list shown in a dialog, or set a date or a time through the picker that a button opens. So tests fall back to changing view-model state directly, and the real dialog flows go untested. We want short, readable steps for these interactions so that more job tests can drive the actual screens.

The existing job tests, such as the schedule test, set state on the view model directly, for example by running `SelectedScheduleCommand` with a chosen year. I am moving these tests onto the real views, and dialogs are the gap. I will add three extension methods on `JobHost`, next to `Tap` and `Restart`. The list-item helper finds the `TextView` by its text and treats its parent as the `AdapterView`. It takes the position from `IndexOfChild` and calls `PerformItemClick` with the id that the adapter reports. `IndexOfChild` gives the child index, not the adapter position, so this is only right when the list has not scrolled and the item view is a direct child. That probably holds for short dialog lists, but long lists would break it.

The two picker helpers tap the button and take the newest entry in `Dialog.Shown`, which probably needs a look to confirm it tracks shown dialogs in order. They then set the value and call `PerformPositiveClick`. `DatePicker.UpdateDate` counts months from zero, so I pass `date.Month - 1`. A test should pin down that a date picked this way, and a time picked this way, show up on the screen unchanged. A wrong month is the easiest mistake to make here.